Localized UI text in the trading code goes through several different helpers. Some call sites use one helper, some use another, and this price-list builder uses the Arabic reshaper directly. The result is that captions can come out localized or reshaped inconsistently from screen to screen. All localized strings in trading, including the "بعدي" and "قبلي" price suffixes, should go through the application's single text-translation service. Then every screen gets the same lookup and shaping behavior.

This method builds the combo list of allowed prices. When a stepped price's extended value equals the formatted previous close, it appends "بعدي" with index 110. The snapshot "21" reference price, which is always added last, gets "قبلي" with index 111. Both suffixes are produced by ArabicReshaper.ReshapeHelper.ArabizingFormText. That bypasses TcTextTranslation, which other trading screens are being moved onto, so these labels probably miss whatever language handling the shared service does. The fix is to call TcTextTranslation.ArabizingFormText with the same text and index and to import its namespace.

I keep the arguments identical so any index-based lookup still resolves to the same entries. The "{0}\r {1}" layout and the equality check that decides which row gets the suffix stay as they are. I should check whether TcTextTranslation already reshapes internally; if it does, the output should match. The other trading files that call NordevioLanguages, Translate, FormTextLocalizer or Language get the same swap. A test should confirm that the matching row and the final "21" row still carry the right suffix in both Arabic and English modes.